The endpoint model cannot be built with the services it depends on handed in from outside. ApplicationState needs to create the endpoint and pass along its own account and persistence services, and tests need to supply substitutes for the account service, the persistence service and the factory that turns ended calls into history entries. The endpoint model should be constructible from the application state plus these optional services, falling back to the registered services when none are given. Construction should leave it started and ready: transports, tone generator, camera index, empty lists, and periodic history refresh.

EndpointModel already holds fields for the account service, the persistence service, the history call factory and the call connection service, along with the account, contact and call caches, the tone generator and a history updater. Nothing lets a caller set those services. ApplicationState now builds `new EndpointModel(this, AccountService, PersistenceService)` and expects a fully started endpoint back, so I am adding a constructor that takes `IApplicationState` and the three services as optional parameters.

I am using the same pattern as the other constructors now being written: an optional parameter, with `Locator.Current.GetService<T>()` when it is null. That keeps the normal call sites short and lets tests inject. The history call factory falls back to `new HistoryCallFactory()` rather than the locator. That factory resolves `ISipUriCoder` from the locator itself, so the coder must be registered before the endpoint is created. `CallConnectionServiceImpl` stays hard-wired because nothing calls for swapping it yet. Splat needs a using directive. The `AppSettingsEnums` and `LogLevels` aliases are probably needed by code elsewhere in this file, but I still need to check that.

The constructor sets everything up. It creates the account cache keyed by `Uid`, the contact cache keyed by `ContactNumber`, and the call list, and it marks the endpoint `IsEmptyEndpoint`. It fills `TransportsNamesToIds` through `CreateAndInitEndpoint`, creates the tone generator and finds the camera index. Finally, it starts a one-minute `Observable.Interval` that calls `UpdateHistoryCalls`. That tick runs on a scheduler thread, so I need to look at whether `UpdateHistoryCalls` touches anything tied to the UI. Dispose must also dispose `_historySubscriber`, which I still have to confirm. Contacts keyed by number mean a duplicate number replaces the earlier entry. If a service is missing from the locator, the field ends up null and only fails later, when it is first used.

A test should check three things: that services passed in are the ones stored, that omitted services come from the locator, that a fresh endpoint has empty account and contact caches and is marked empty. Building the endpoint creates the native library endpoint, so those tests probably need that library available, or need to stay at the ApplicationState level.